A racer's travelled distance, and the player's run score, stats and challenge bar, count every position change, including the jump onto the track before the ride starts again. Only the distance actually ridden along the track should count, so scores and thresholds reflect real riding.

Right now Update in TrackGlidewing adds the frame's position delta to Distance every frame, whatever caused the move. For the player it also sends DISTANCE_TRAVELED whenever splineMover.moving is true. So a placement onto the track is counted as travel. That happens either while the mover is stopped or in the same frame the ride resumes. Distance then inflates for every racer, and the player's score can cross distance thresholds too early. Gating on moving alone is not enough, because the frame the mover switches back on still carries the jump in its delta.

I'll track whether the mover was moving on the previous frame. A frame counts as ridden only if it was moving before and is moving now. Distance and the player's event both sit behind that check, so they agree. lastPosition must still update every frame, so the next ridden delta starts from the right spot. A null splineMover never counts. A test should start a race, ride past a few thresholds and check that the score matches the coins plus the distance-threshold points exactly, with no extra threshold from the placement onto the track.